The saved sound on/off setting only takes effect on the game's sound effects when a sound toggle button (soundHandler) is assigned. In scenes without that button, the effects play even if the player turned sound off. The saved preference should always be applied, with or without the button.

In this method of SoundManagaer, the loop that sets each entry of gameSFX to mute = !isSoundOn sits inside the block that handles soundHandler. That block also switches its two child objects, showing one and hiding the other to reflect the state. So when soundHandler is unassigned, the icon work is rightly skipped, but the muting is skipped too. The audio sources then keep their default mute state and ignore the saved setting. The existing comment already admits this.

The fix is to move the mute loop out of the soundHandler block so it runs every time, and to keep the child-toggling inside it. I don't want to add a separate code path for scenes without a button, since the mute logic doesn't depend on the UI at all. gameSFX itself has to be populated for the loop to work; if it can be null, that probably needs a check somewhere else. A test should load a scene with sound off and no soundHandler, and verify every gameSFX source is muted. It should also verify that with a handler present, both the icon state and the muting still follow isSoundOn.